The auto-sweep tests set up a store's Bark wallet through the Setup page, but the store's daemon does not run until a later store scan starts it. Tests that need the running daemon straight after setup can therefore flake. The setup helper should leave the daemon running.

SetUpStoreAsync creates a store, posts the Setup form with WalletSource "New" and PaymentsEnabled "false", checks for a redirect, and returns the store id. The new wallet exists at that point, but nothing has started its daemon. The store scan would start it eventually, so anything the test does next that needs the daemon races that scan. I plan to confirm in the tests that call this helper which steps need the daemon.

I'd rather not wait on the scan or poll for the daemon. Loading the wallet page at /stores/{storeId}/plugins/bark starts the daemon the same way a user opening it would, so I'll fetch that page with GetStringAsync right after the redirect check. GetStringAsync should also fail on a non-success status, which makes an error page fail setup early. I'll note this in the helper's summary and in a short comment. The helper's signature stays the same, so its callers don't change.